Digital signage recommendation lookups can crash with a null reference. This happens when a recommendation has no recommended products or no trigger products. Looking up by recommended product IDs, or collecting all trigger IDs, should skip those recommendations rather than fail, so that signage screens keep working when such entries are in storage.

`FindByRecProductsIds` filters on `r.TriggerIds != null`, but the lambda after that reads `r.RecommendedProductIds.Contains(...)`. The guard protects the wrong collection. A recommendation with trigger IDs but a null `RecommendedProductIds` passes the check and then throws. The guard probably came from the trigger-based lookup and the property name was never changed. The fix is to check `RecommendedProductIds` for null, which matches the collection actually read. The method that gathers all trigger IDs has a related problem: it calls `SelectMany(x => x.TriggerIds)` after `IsActive` with no null check, so one active recommendation with null `TriggerIds` breaks the whole list.

I'll add a `TriggerIds != null` filter before the `SelectMany`. That follows the existing filtering style and avoids a coalescing projection. Empty lists already behave correctly. Tests should cover both lookups with active entries whose collection is null, expecting them to be skipped without any exception. They should also confirm that entries with populated lists are still returned.